The generic resource preloading loops in this tool class name their loop variable `equip`, even though they handle any asset type, not just equipment. That misleads readers and anyone adapting the code. Rename it to something neutral, and keep the id- and name-based indexing, duplicate detection, logged messages and stored results exactly as they are.

Two preload paths each walk an array of loaded objects and build a `Dictionary<int, Object>`. The first keys entries by the object's `id`. The second keys them by `name.GetHashCode()`. In both, a duplicate key logs an error naming the asset and is skipped, so the first asset with a given key wins. The results go into `_preloadsById` or `_preloadsByName` under the type. The loop variable is called `equip` in both. That looks left over from code that only loaded equipment, but these loops serve every type, so the name suggests a narrower purpose than the code has.

I'll rename it to `asset` in both loops. It is a local variable, so nothing outside these loops refers to it and no other file needs to change. The `id` and `name` accesses, the `ContainsKey` checks, the `continue` on duplicates, and the "resource id duplicated:" and "resource name duplicated:" messages all stay as they are. No new test is needed. Existing tests, if there are any, should still show that the first duplicate is kept and the error is logged.